The import state enum carries several overlapping names for the same intent (Modify, Add, New, Create), and importers use them inconsistently. The base UpdateOrDelete documents that any state it does not handle throws. Every importer, including the session-type one, should pass only states it handles.

This session-type importer calls UpdateOrDelete with CrudState.Modify twice: once for the SESSION category type, which it sends even when the document has no code sets, and once per code set. The base UpdateOrDelete publishes only for Update and Create, removes on Delete, and says any other state throws. So unless Modify shares a value with Update, which still needs a look, this importer probably fails at runtime. Some of the other importers have the same problem with Modify, Add and New. I am mapping "modify" callers to CrudState.Update. Create, Add and New callers go to a single create-or-update state, which PublishBuilder routes through AddOrUpdate.

Update goes through the Update path rather than AddOrUpdate. I still need to check that this keeps the comment's promise that the SESSION type exists after any import, including the first one. The enum and its remaining members, and any other uses of the old names, have to change together so the build is clean. A test should import a session-type document with no code sets and confirm the SESSION record is published without throwing. It should do the same with one code set.